The plaza character code refers to face and gender values by names that no longer match the renamed character-config and gender enums, so the project does not compile. It should use the current names and keep the same behaviour: the fallback face icon, and no background for genderless characters.

Today, in the else branch, PlazaChara loads its icon through NPC.GetSpritePath with CHARA_FACE.FACE_8. It then looks up the CharaBase for _npc.chara_id and hides m_SprCharaBG when the gender is GameDataCommon.GENDER.OTHERS. Other callers are moving to the new enum names at the same time: GENDER.MALE, FEMALE and NONE, CHARA_FACE.NORMAL, and the descriptive SkeletonType names. So FACE_8 and OTHERS probably no longer resolve. I map FACE_8 to CHARA_FACE.PLACE and OTHERS to GENDER.NONE, because these look like the current members with the same meaning. I should check the enum definitions to confirm that PLACE really is the face that FACE_8 used to be.

The null check on _Charabase stays as it is. The comment still says "OTHERS", which is slightly stale, so it may need a wording update. A test should check two things. First, the else branch requests the PLACE sprite path. Second, an NPC whose base gender is NONE gets its background hidden, while a MALE or FEMALE NPC keeps it.